Resetting the game does nothing right now. ResetGame on the player manager has an empty body. The player's progress, name and Facebook login flag stay as they were, and the rest of the game never reloads anything. A reset should give a fresh player with a new generated name. It should also clear the Facebook login and reload everything that depends on the save.

MnPlayer.ResetGame is empty today, so nothing happens when it is called. To reset, I need to replace playerSave with a brand-new PlayerSave. The problem is that PlayerSave only has the serialization constructor, the one that takes SerializationInfo and StreamingContext, so there is no plain way to create one. Profile has the same limitation. I'll give both classes a public parameterless constructor. That lets fresh instances come from the field initializers, such as layout "left" and quality "medium". I prefer this to building a fake SerializationInfo or adding a Clear method that mirrors every field by hand.

After replacing the save, I'll set pName to "GS" followed by Random.Range(0, 1000000), set profile.fbLog to false, and call MnAssets.ins.LoadSaves() so the assets pick up the new save. Two things still need a look. One is whether LoadSaves reads from playerSave and not from a copy on disk. The other is whether anything else keeps references to the old save. A test should check that the player's name starts with "GS", that fbLog is false, and that the layout and quality values go back to their defaults.